Decrypting a stored value sometimes fails or returns a wrong result. Strings carrying the newer version marker can be wrongly rejected or wrongly accepted by the format check. Decrypted text can also carry trailing junk characters, so it no longer matches the original. Both kinds of value should decrypt exactly.

Right now the decrypt routine checks that the input has an even length before it looks for `c_Prefix`. It then strips the prefix and switches `keyToUse` to `c_002Key`. The check measures the wrong string. The hex payload after the prefix is what must have an even length, so whether a prefixed value passes depends on the prefix length. I'll move the check so it runs after the prefix is stripped and just before `ConvertHexStringToByteArray`. Unprefixed v1 strings get the same check as before. Null or empty input still returns early.

The second problem is at the end. `new string(outString)` copies the whole char buffer, even when the conversion filled only `charsUsed` characters. Any slack in the buffer shows up as trailing characters, probably nulls. I'll build the string from `outString` starting at 0 with length `charsUsed`, and keep the `completed` check as it is.

Tests should round-trip both prefixed and plain values. They should confirm there are no trailing characters. They should also show that an odd-length payload after the prefix throws `ArgumentException`.